The tests cover capture and the shared settings file, but nothing exercises the program's main window or the windows it opens: the alarm, statistics, options and about windows. A regression in how records reach the on-screen panels, or in how an abandoned call raises an alarm, goes unnoticed. I want tests that drive the real main window without showing it to anyone, that can look inside modal windows and then close them without hanging the run, and that leave the settings file exactly as they found it.

Today only SettingsTests protects the shared settings file. Its constructor asks a Settings object for FileName, keeps the bytes if the file exists, and its Dispose writes them back or deletes the file. The new window tests probably write that file too, since the options window likely saves settings. So I will lift that save-and-restore into a base class that both test classes inherit. The file name can be a static read-only field built from a Settings with a Logger that has no event log, and the saved bytes can be captured in a field initializer. SettingsTests then keeps its logger hookup and takes file from the inherited FileName.

For the main window I will construct frmTALVAVAN the same way Main does, but I will not show it. Showing it would fire Load, and Load does startup work that does not belong in a test. Reading Handle still creates the window handle, so the logger and the capture can marshal calls onto it. Every setting that reaches the outside world starts switched off: the service, the port names, TCP/IP, all storage targets and SMTP. TableName is set to callstats so that a test which turns storage back on points at the table it expects. Each test enables only what it needs.

Modal windows are the hard part, because ShowDialog blocks inside the handler. A WinForms timer still ticks inside the modal message loop. On each tick it looks for a visible open form of type T, runs the inspection once, and closes the form in a finally block if it is still open. A done flag stops the callback from running twice. After open returns, an assertion checks done, so a window that never opened fails the test with its type name.